MemberShapeController, like other larger classes in the project, has no collapsible structure. Its nested data type, the outline code, the fill triangulation and the low-level mesh helpers all run together in one flat class. It should be organized into named, foldable sections so readers can navigate it in the editor. Behavior must not change.

The static MemberShapeController holds a nested ShapeOutlineData class, GetOutlineInformation (which builds the mesh with and without ends), the fill logic that triangulates an outline less its holes and builds linear rings, and small helpers that add double-sided triangles and quads. Its only separators are dashed comment lines, so the IDE cannot fold them and the logical groups are hard to see. Other classes in the project, such as Area and the report part of Controller, are getting the same treatment. So I am following one convention: #region blocks named after what each group does, here Types, Outline, Fill and Mesh Helpers.

I keep the existing dashed comments. I move no methods and rename nothing. Moving code to make the regions tidier would make the change harder to review. Each region must open and close in a balanced way and sit inside the class braces, especially the last one before the closing brace. Regions are only preprocessor markers, so nothing can be tested at runtime. A build succeeding with unchanged output is the check.